Events taken from the event queue without auto-acknowledge stay hidden from other readers for a fixed ten minutes, regardless of the crawler's configured retry period. So an event whose reader fails sits idle far longer than configured. The per-entity read is worse: it ignores the hold entirely. It can hand back events another reader already holds, or dead letters still waiting out their delay, and it does not hold what it returns. I want both reads to honour CrawlerCfg.RetryReceivePeriod as the hold and redelivery window, and both to skip held events. That keeps redelivery predictable and avoids double processing.

Today the plain GetBulkFromQueueAsync picks receivable rows: right queue, and locked_until either null or in the past, taken with FOR UPDATE SKIP LOCKED. With autoAcknowledge it deletes them. Without it, it sets locked_until to now plus LockSeconds, a hard-coded 600 seconds. The entity-scoped overload is a bare SELECT on queue, ContextFieldName and "not in pending", ordered by id. It never looks at locked_until, takes no row lock and sets no hold. AddBulkToQueueAsync already uses CrawlerCfg.RetryReceivePeriod, in milliseconds, to delay dead letters through the same locked_until column.

That leaves two problems. The hold for an unacknowledged event is a constant, unrelated to the retry period the rest of the system is tuned by, so a reader's failure costs ten minutes before redelivery. The entity read can return rows that another reader is holding, and dead letters that have not reached their retry time. Two readers asking for the same entity get the same rows, because nothing marks them as taken. Only the caller's pending list keeps one reader from re-reading its own events.

I want one place that turns a "which ids" subquery into either a DELETE ... RETURNING or an UPDATE of locked_until ... RETURNING. Both overloads would feed it their selection. The receivable condition becomes a shared fragment, so the two reads cannot drift apart again. The entity read keeps its ContextFieldName and pending filters, but gains the receivable condition and FOR UPDATE SKIP LOCKED, and always takes without auto-acknowledge. The hold becomes now() plus RetryReceivePeriod divided by 1000.0 seconds, the same expression the enqueue side uses for dead letters.

I could keep a separate lock constant and only fix the entity read. But then "received again after a failure" and "dead letter waits" would run on two clocks, and the class comment would need to explain both. A single period is simpler to reason about.

Some details need care. The helper appends a "period" parameter to whatever the caller passes, so no caller may use that name for something else. For consistency I am renaming the enqueue's "delay" parameter to "period" as well. The pending array can be empty, and NOT id = ANY of an empty array is true, so nothing is wrongly excluded. Because RETURNING order is not guaranteed, the result order may no longer follow id. I should check whether any caller relies on ordering. The null-when-empty contract stays with the shared reader code. The interface's summaries should say the events are held until acknowledged or a while has passed, and that the entity read also takes its events. The class summary should describe the hold in terms of RetryReceivePeriod.

A test should pin several behaviours. An event taken without acknowledge must not be returned by a second read within RetryReceivePeriod, and must come back after it. The entity-scoped read must skip an event currently held by another read, and must skip a dead letter still inside its delay. Two entity reads in a row, with an empty pending list, must not return the same event. With a small RetryReceivePeriod set through configuration, the pipeline tests should still drain the update and reindex queues and park failures as before.